A manager who is given individual people to manage by id sees too many people on the statistics pages. Anyone whose id happens to be a leading part of a managed person's id also shows up. This affects the monthly attendance, monthly leave and yearly holiday summaries. A manager should see only their own departments and the exact people listed for them, never strangers whose ids only partly overlap. Please fix all three pages. The tests should prove it for each page, the yearly holiday summary included, which the scope test does not cover today.

Each of the three statistics pages builds its scope filter as a SQL string. When manager_per_id is non-empty, it appends an "or" clause that checks charindex of the row's per_id (p.per_id on two pages) inside the literal manager list. In two of the pages this clause also requires the manager role. charindex finds substrings, so a person whose id is any fragment of the list matches. In practice that is someone whose id is a prefix or suffix of a managed id, or a piece of one. That is why unrelated people in other departments show up.

The simplest fix that fits the current shape is to add delimiters on both sides. I will search for ','+per_id+',' inside ','+list+','. That way only a whole entry between separators can match, and the first and last entries still match because the list is padded too. The other option would be to split the list into an IN clause. That would touch more code on each page, and the comma-wrapped charindex keeps the same single-expression form. This relies on manager_per_id being stored as plain comma-separated ids. If the stored value ever has spaces after the commas, exact matches would stop working, so that format probably needs a look. All three pages need the same change. Fixing only one would leave the leak on the others.

The test should reproduce the real case. I will add a person z in the unrelated department whose id is the first nine characters of y. The manager m manages y by id, so with the old charindex clause z would match as a substring of y's id. I give z a distinctive name so the page output can be checked for that name. z's id is also a prefix of y's id, so checking for the id itself would be meaningless. z gets the same month record and leave as the others.

For the holiday page, I seed a t_holiday_tj row for each person for the month, then search year 2029 on holiday_year_tj.aspx. Every page should show m, e and y, and neither x nor z's name. The existing checks for the plain employee should stay as they are.